The OKX market data provider is split across several partial files, and the part that holds the kline, order book and server-time requests no longer lines up with the others. It refers to the REST client, the rate-limit wait, the kline mapping and the subscribe semaphore through unclear names that the sibling files do not use. It also keeps its own copy of DisconnectAsync, and it uses an OKXOrderBook name that now means two different things. The class should build again, with this file using the same members as the rest of the provider. Kline, order book and server-time results must stay as they are today.

This partial holds the historical kline request, GetOrderBooksAsync, GetServerTimeAsync and the tail of the dispose path. Each request first checks `ajP9n6YcvEJ?.IsDisposed != false` and returns null when the client is missing or disposed. The kline request waits on `MRV92bmSUo3(limit, server)`, sends the call with a 15 second timeout linked to the caller's token, maps each candle through the method group `Kl29nbQ2c9e`, and reverses the list so callers get the oldest candle first. The file also defines DisconnectAsync. That method returns false when the status is already Disconnected. Otherwise it sets Disconnecting, tears down, unsubscribes everything, clears three collections under one lock and disposes the client.

The sibling partials already use readable members. They read `RestService`, take `_lockObj` in place of `YNl9n7ZDNvh` and `_listings` in place of `qDy9nKIfjWJ`, and call `GetHistoricalKlinesAsync`. Another partial already defines DisconnectAsync. It stops the status monitor before the sockets are torn down. Two definitions of one method in a partial class will not compile, so the copy here has to go. Before I delete it I need to confirm that the remaining DisconnectAsync still unsubscribes, clears the listing and socket collections, and disposes the REST client. Otherwise those steps quietly disappear. The old rule also matters: the final notification step ran only after a complete teardown, and the remaining method should keep that.

For the order book I alias `OKXRestOrderBook` to the REST model. An `OKXOrderBook` from another namespace, probably the socket one, is now in scope, and the REST endpoint has to deserialize into the REST shape. Both the public return type of GetOrderBooksAsync and the generic argument of `SendPublicPooledAsync` should use the alias. I prefer the alias to a fully qualified name at every use, because it keeps the signatures short, and I prefer it to dropping a using, which the other code in this file may still need.

The interval conversion becomes an explicit call, `OKXEnumConverters.ConvertToKlineIntervalType(intervalType)`, because the extension form probably no longer resolves once the Mappers namespace is imported. The candle mapping moves to `candle.ToKline(symbol.ContractValue, intervalType)`. The lambda passes the contract value and the interval, which the old single-argument method group had to find elsewhere. I still need to check that the mapper treats volume and contract value the way the old code did.

The rate-limit wait becomes `WaitForActionAsync(server, limit)`, with the arguments in the opposite order from the old call. If both parameters have compatible types, a swap would compile without complaint. I will check the signature instead of trusting the order. In the dispose method, `_subscribeSemaphore` replaces `a659nZVk5Gf`, and I need to confirm that field is declared in one of the partials. The null-or-disposed guard keeps its meaning, only against `RestService`.

Tests should pin down several things. A null or disposed client makes the kline, order book and server-time calls return null. Klines come back oldest-first, the bar parameter carries the converted interval description, and the after parameter is endTime plus one. The order book response deserializes into the REST model. A second DisconnectAsync after a full disconnect returns false, and disposing the provider after disconnecting does not throw.